The generated wrappers refer to the native interop layer in two different ways. The `__CLRN__` alias points at `OCZenvarelWrappers.Internal`, and native types are written as `global::`-qualified names. Other files call `OCZenvarelWrappers.Raw.Module1`. We want every wrapper to resolve `Module1` and the native structs through one consistent location, so the wrappers build and bind to the same interop surface.

In this wrapper for Adaptor2d_HCurve2d, `__CLRN__` aliases `global::OCZenvarelWrappers.Internal`. `NbIntervals` and `Intervals` call `__CLRN__.Module1.ocq`/`ocr` through the handle accessor `ocm`. They cast the managed enum with `(global::GeomAbs_Shape)S`, which assumes the native enum lives in the global namespace. That no longer matches where the interop layer sits. Sibling wrappers call `OCZenvarelWrappers.Raw.Module1` or use a bare `Module1`, and they name native types like `global::TColStd_ListOfReal` with `global::`. So the interop surface is probably expected to live in the `OCZenvarelWrappers` namespace itself.

I keep the `__CLRN__` alias and retarget it to `global::OCZenvarelWrappers` instead of rewriting every call site. That keeps the edit small. I also drop the `global::` prefix on native casts so they resolve through the enclosing namespace and the existing `using global::OCZenvarelWrappers.Internal`. Bare names carry a risk: one name could become ambiguous if it exists both there and in `OCZenvarelWrappers`, so I need to check that. The same adjustment has to go into the HCurve, HLine2d, Interference, Line2d and iterator wrappers. The real test is that the whole assembly compiles. I'd also add a small runtime check that `NbIntervals` and `Intervals` still agree, with T filled to NbIntervals(S) + 1 values.